The chat-list tests reach the PellaRa library through an extern alias, `PellaRaLib`. Every use of its types therefore needs a `PellaRaLib::` qualifier, and the test project has to keep an aliased reference configured. I want the tests to refer to the library like any ordinary dependency, with plain `PellaRa` namespace imports, so the project setup and the test code get simpler and stop depending on the alias.

The test file opens with `extern alias PellaRaLib`. It imports the library as `PellaRaLib::PellaRa`, aliases `ChatList` to `PellaRaLib::PellaRa.PellaRa`, and passes `PellaRaLib::LoginStatus.Login` and `.Logout` to `tb.SendStatus`. I'll drop the extern alias and use `using PellaRa;`, and alias `ChatList` to `PellaRa.PellaRa`. Because the namespace and the class share the name `PellaRa`, keeping the `ChatList` alias avoids ambiguity in `new ChatList()`. With `LoginStatus` written unqualified, it has to resolve through the `PellaRa` import or the global namespace. The odd `PellaRaLib::LoginStatus` form suggests the enum may sit at the root, so I still need to confirm where it actually lives.

The project reference probably carries `Aliases="PellaRaLib"`, and it must go back to the global alias, or this file won't compile. That reference change is probably in the project file rather than in any of the lines touched here. I also need to check for name clashes, for example another `PellaRa` or `LoginStatus` in the test assembly's namespaces. The test behaviour itself stays the same: status messages are sent over `LANDENIX.STATUS` and the `lstChatList` image index is checked. The test passing unchanged is the proof.